The assistant dialogs write program lines into the editor and then read values back from the program being built. Today that read-back does not work. The editor's table of drive variables is never filled for the document's drive type, so reading or setting a drive variable finds nothing. User variables and labels defined earlier in the program are never found either. Reading a name should give its current value, whether it is a drive variable, a user variable or a label (a label gives its line). Setting a value should take effect. An unknown name should give plain "Error", so the dialogs can check for it.

Right now `SetDeviceSettings` has an empty body, so nothing ever fills `DVFs` and it stays as its single empty entry. `strReadSet_Var` loops over `DVFs` comparing `CODE` without regard to case. If nothing matches, it returns "Error: " followed by the name. `mcRead_MCodeVar` does the same loop and hands back a fresh `MCode_VAR`. With the table unfilled, every drive-variable lookup misses. Nothing in this control looks at `GlobalUV`, `LocalUV` or `ProgUV`, even though `MakeLoad_Cmd` now records labels and user variables there as it writes lines.

First, `SetDeviceSettings` needs a real body. It should fill `DVFs` with the defaults for the document's `Device` by calling `FillVFs` with `strDrvWords`. I don't want to refill on every lookup, because that would throw away values the program has already set. So I'll remember which drive type the table was filled for in a private field that starts at -1. The method refills only when `bReset` is true or the document's device differs from that field. `MakeLoad_Cmd` calls it with `True` when the editor is empty, so a program written from its start begins from the defaults. Every lookup calls it with `False`, which fills the table lazily and picks up a change of drive type. I still need to check that `FillVFs`, `strDrvWords` and `iFindVF` behave as I expect, in particular that a miss returns 0 so index 0 acts as "not found".

Second, a single name search is better than copying the loop into each reader. `flFindLabel` returns a `FNDLBL` holding a table number and an index. It searches `GlobalUV`, then `LocalUV`, then `ProgUV`, then `DVFs`. Table 0 means the name was not found. The order sets precedence when names clash: user variables and labels win over the drive's own words. I think that is right, because the program's own definitions should shadow the defaults. Putting the search in one place also lets other readers use the same lookup.

`strReadSet_Var` then dispatches on the table. For a global or local user variable it reads `UV_Value`, or sets it first when writing. A label in `ProgUV` is read only, since its value is a line number that `MakeLoad_Cmd` keeps current as lines are inserted above it. For a drive variable, `VAL` is set, and `VAL2` and `VAL3` only when they are supplied. I'll test those two with `String.IsNullOrEmpty` rather than `.Length`, so a caller that passes `Nothing` doesn't throw. `bFlag` stays in the signature for existing callers but is unused, and I'll say so in the comment. An unknown name returns just "Error", which gives callers one fixed string to compare against. I need to search for callers that parse the old "Error: name" form.

`mcRead_MCodeVar` becomes an index into `DVFs` through `iFindVF`. An unknown name returns the empty entry `DVFs(0)` rather than a new object. That is equivalent as long as entry 0 stays empty after filling, and I need to confirm that in `FillVFs`.

Tests should cover several things. After a document is opened on one drive type, reading a drive word returns that type's default. Switching the document to another type refills the table, and a plain read does not reset values that were set earlier. Writing a `VA` line and an `LB` line makes those names readable, and the label's value moves when a line is inserted above it. Writing to a label leaves it unchanged. An unknown name gives "Error".